The Effects control in the Daltevo namespace has two problems. When its TargetControl is set to a server ID inside a naming container, such as a master page, user control or repeater, the client script gets that raw server ID and can't find the element. The control also registers nothing when the ScriptManager has partial rendering turned off. Effects should work in both cases.

Right now the descriptor builder copies TargetControl straight into "targetControlId". The client script probably looks the element up by ID in the DOM. Inside any naming container the rendered ID is the ClientID, not the server ID, so the lookup fails. I'll resolve the string through NamingContainer.FindControl and pass target.ClientID. If there's no naming container, or nothing is found, I fall back to the raw string, so a plain client-only element ID still works. I'm not searching from Page, because the ID is meant to be relative to the control's own container.

In OnPreRender, registration only happens when sm.SupportsPartialRendering is true. With UpdatePanels disabled, the control silently emits no script. The null case already throws just before this, so I'll drop the partial-rendering condition. The sm != null check is now redundant, but it's harmless.

Tests should cover:
- a target nested in a container resolving to its ClientID
- an unknown ID passing through unchanged
- registration with EnablePartialRendering set to false